The end-to-end test that runs the mod host on a scene with software rendering also checks that an unreadable "tree 1" line is reported and skipped. That is unrelated to what the test is for, and it ties the test to how the scene reader treats unknown commands. The test should cover only software rendering and the screenshot.

Right now the test writes a scene file with size, one object, a "tree 1" line, frame count and a screenshot path. It then starts the host through dotnet with StardewModdingAPI.dll. Besides the exit code and the software-rendering and "GPU acceleration: False" messages, it asserts that the output contains "scene line 3: can't read \"tree 1\", skipped". That couples a rendering test to the scene parser's error path and to the line number of a particular command. If "tree" ever becomes a supported command, or the message wording changes, this test fails for reasons that have nothing to do with rendering.

I'll drop the "tree 1" line from the scene and remove that one assertion. The exit code, the two rendering messages and the screenshot check stay as they are. Removing the line moves "frames 2" and the screenshot command up one position, which is harmless since nothing else refers to line numbers. Skipped-line reporting probably deserves its own focused test, but whether one already exists still needs a look.